Saved ladder program files carry a hash in their header, and that hash appears to be computed over an empty or partial stream. Files written this way may not verify when loaded. The header hash needs to cover the whole serialized program so integrity checks on open are reliable.

When the program is saved, the code serializes it into the stream serializedProgram and then calls md5.ComputeHash on that stream. ComputeHash reads from the stream's current position, and right after serialization that position is probably at the end. The digest is then the hash of no data, which is the same for every program. The hash copied into the FILE_PREAMBLE_LENGTH buffer is therefore meaningless. The simplest fix is to seek the stream back to the beginning with SeekOrigin.Begin just before hashing. I could instead hash a byte array taken from the stream, but seeking keeps the existing flow and avoids an extra copy. The load path probably hashes the same way and still needs a look so that both sides agree on position.

Separately, OpenLadderProgram takes filepath by ref, yet the dialog only ever produces a value. I am changing it to out, and the service interface and its implementations have to change to match. A test should save two different programs, check that their header hashes differ, and check that a reloaded file validates.